The action tests never exercise the movement hazards. Nothing checks that a cop walking across a tripwired edge raises the alarm. Nothing checks that a cop whose path crosses a hidden trap is stopped on it, gets a leg injury, and spends the trap. The small test level also has no trap to use. I want that coverage so regressions in these mechanics get caught.

The small test level places cops, a civilian, a switch, loot and a camera feed, but it has no trap cell. Any trap test would have to build its own. I'll put the hidden trap outside at (11,1), at the east end of the cop row. I'll mark that cell as CellContent.Trap and update the ASCII map comment so the layout stays readable. I still need to check that the level builder turns that cell content into an entry in Battleground.Traps. The test assumes it is Traps[0].

The test is one fact covering both hazards. For the tripwire, I set EdgesTripwired on the south edge of the cell one step north of cop 0, then move the cop two cells north. The alarm must be off before the move and raised after it. For the trap, I teleport cop 1 to the cell just south of the trap and order a move to the cell just north of it. The test should pin down three things: the cop halts on the trap cell rather than reaching the target, its injury is InjuryBodyParts.Leg, and the trap is no longer active.